The history step code that copies lens distortion switches into a layer's develop parameters refers to the filter type enum by its short name, `Filters`. That name probably no longer resolves to the enum here. It needs to point unambiguously at the enum so that this code, and the similar preset code, builds and behaves as before.

Right now the code searches `filtersGroup.Filters` with `FirstOrDefault` for the entry whose `FilterType` equals `Filters.LensDistortionExpertCorrections`. It then looks in that filter's sub-filters for the auto lens correction, chromatic aberration and defringe switches. The bare `Filters` in that comparison is fragile. The collection we search is itself a property called `Filters`, and I suspect another symbol with that name is now visible in this namespace. The compiler then either reports an ambiguity or binds to the wrong thing. The preset builder and preset serializer compare against `Filters.Develop`, `Filters.LayerAdjustments`, `Filters.LUT` and `Filters.CKF`, so they have the same problem.

I could add a using alias at the top of each file. But that adds a new local name, and it could collide again later. Writing out `Common.Infrastructure.Enums.Filters` at each use is explicit, touches only the comparison, and matches how I'm fixing the other files. Behaviour should not change. A test should check three things: the lens distortion filter is still found when it is present, each switch that is found is copied into the develop parameters, and a switch that is missing leaves its parameter unchanged.